The controller classes deriving from ControlBase, including C_Puppet2DInfo, do not compile. Their Build and BuildView methods are marked as overriding base methods, but ControlBase has no matching signatures to override. The project needs to build again, and these methods must stay open for further subclasses to specialise.

C_Puppet2DInfo declares Build(NotificationCenter, Transform, Transform) and BuildView(string, Transform) with `override`. Its siblings do the same with parameter lists that are not all alike, some with positions, a direction, a layer, or a data object. One base class would need a separate virtual for every one of those shapes, so probably none of them matches anything in ControlBase. The compiler then rejects each one because no suitable method exists to override.

I could drop the modifier, but marking each method `virtual` keeps it overridable for any further derived controller. I will apply the same change to every affected subclass, including the files not shown. One thing still needs a look. If ControlBase does declare a virtual with an identical signature for some class, `virtual` would hide it, and calls through a ControlBase reference would stop dispatching to the subclass. That case needs a check, and possibly a keep of `override` there. The test is that the project compiles and each controller's Build still names its model and creates its view.